The hour picker shows the wrong AM/PM label at noon and midnight. An hour of 12 displays as "12 AM" and 24 as "12 PM". Reading "12 AM" back returns 12 instead of midnight, and "12 PM" returns 24 instead of noon. Noon should show as "12 PM" and midnight as "12 AM", and both should convert back to the right hour.

Right now the setter treats every hour up to and including 12 as AM. Hours above 12 have 12 subtracted and become PM, so 12 becomes "12 AM" and 24 becomes "12 PM". The getter splits EditValue on the space and adds 12 whenever the suffix is "PM", so it mirrors the same error in reverse. The root cause is that 12 is treated like any other hour, when on a 12-hour clock it is the one value that does not follow the offset rule.

I'll make hour 12 "12 PM" and hour 24 "12 AM", and keep the offset rule for everything else. In the getter, "12 PM" returns 12 and "12 AM" returns 24. Midnight stays as 24 rather than 0 because the range check already accepts both. Hour 0 is an edge case: it still formats as "0 AM" and reads back as 0, which is worth a look. A test should round-trip every hour from 1 to 24, with 11, 12, 13 and 24 checked explicitly.